Tests that start the program in its own AppDomain and let it end cleanly can abort the whole test run under Mono. This happens when a later test creates another domain after the earlier domain was unloaded. We want test runs to get through in full. The exit test should also check that the application-exit message really reaches the ALM log. The mail tests already read new log output this way.

Right now the test helper's Unload always unloads the given AppDomain on a background task and waits up to 30 seconds, so an unload that hangs does not stall the run. Under Mono, a domain created after an unload can abort the process in marshal.c (mono_gchandle_target_equal). I can't avoid unloading domains whose program is still running, because those would keep threads and forms alive. A domain whose program has already ended holds nothing, so it can stay loaded. I'll give Unload an `ended` flag and only unload when it is false. Callers pass what Ended reports: ServerModeTests passes `_program.Ended(20000)`, and the exit test passes `program.Ended(0)`, guarded against a null program if creating it failed. The duplicate-start test stops unloading entirely.

The log-tail helper in MailTests generalises well. I'll move it onto App as LogAdded, taking a LogWriteTo folder. The exit test can then assert that "アプリケーション終了" appears once Exit("Yes") ends the program. That needs the form to flush its buffered log at close via prLogWriteMain, because the log timer no longer runs after exit.